Two behaviours need fixing. Adding the same data link to a group a second time should be refused with "This data link already exists." instead of going through. The script interpreter should end a batch only on a line that is just GO. A model script line that merely ends in those letters, such as "CREATE TABLE FLAMINGO", must run unchanged. Otherwise ordinary table names break database creation.

For the data links, a second `DataLinks.Add` with the same product, provider and properties probably creates or registers another link today. Nothing stops the duplicate. The check belongs in the collection's add path and should raise a `BLEDatabaseException` with the message "This data link already exists." so callers get the same exception type as other database errors. The test adds the link once, then asserts that the same call throws with exactly that text. The first link must still be usable afterwards, because the existing account setup continues with it.

For the scripts, `ScriptInterpreterSqlCmd` probably treats any line ending in GO as a batch separator when it prepares a model script. It then cuts "CREATE TABLE FLAMINGO" and sends a broken batch. A line should end a batch only when the whole line, trimmed, is GO. Matching by suffix or containment is exactly what fails here. I still need to check how case and trailing whitespace are handled, so a plain "GO" line keeps working. The test writes a small model script to the temp folder under a model-style file name and runs it through `PrepareAndExecute` with a `ScriptModel`. It then checks that table FLAMINGO exists exactly once in fvt_errors. That proves the batch stayed whole and that the GO line still split it.